The update service fails when its settings host cannot be reached. An error status from the host is already handled: the fetch is logged and the service carries on with its defaults. But if the host is down or refuses the connection, the fetch throws instead of failing quietly, so the service can break at start-up or inside its periodic update check. Stopping the service also leaves the periodic check running. I want an unreachable host treated like an error status, so the service starts and keeps going with defaults, and I want Stop to end the periodic check.

GetRemoteConfigString creates an HttpClient and blocks on GetAsync(_configHost).Result. A non-OK status is logged and returns (false, null), and callers such as GetUpdateSpanConfig and GetUpdateConfig already handle that. A connection failure is different. It never produces a status. The task faults, and .Result throws an AggregateException out of the method, probably up through Start or the timer callback. Neither the client nor the response is disposed. Start subscribes to Observable.Interval and throws the subscription away, and Stop is empty, so nothing can end the timer.

I'll wrap the fetch in a try and return (false, null) from the catch, so callers see the same failure they already handle. I'll log the inner exception's message, since the wrapper's own message says little. I'm catching AggregateException rather than every exception because that is what a blocked .Result raises for network failures and timeouts. A synchronous misuse such as a malformed host still surfaces, which I'd rather not hide. The client and response go into using blocks, and so does the body read, so a failure there is caught too. I'll keep the subscription in a field and dispose it in Stop with a null check, so Stop is harmless when Start never ran or failed before subscribing. Subclasses that override Stop probably need a look to confirm they call the base.

The existing test probe can cover this. Point _configHost at a local port where nothing listens, for example through reflection since the field is private. Then assert that Span() returns (false, 0), and that Start followed by Stop completes without throwing.